In battle, casting a spell from the quickbar onto a tile currently has no visible effect where it lands. The spell's effect should play on the troop it reaches, and not when the spell is merely selected. Without this, players get no feedback that their spell actually hit anything.

The test flow shows how casting works: the quickbar slot is clicked, then a tile is chosen, and the spell resolves a couple of frames later. My working assumption is that the spell resolves but nothing spawns an effect object at its destination. That still needs checking in the spell-resolution code, and so does where the per-spell effect prefab is looked up. I'll spawn the effect at the point where the spell reaches its troop. Selecting the slot is only a targeting step and shouldn't show anything, so the effect stays out of the click handler.

The test should pin down both halves. Setup is 160 frames and 5 essence, and after clicking Quickbar/Slot0 the dump must not contain BattleSpell5Effect(Clone). After choosing tile 8 1 and letting 2 frames pass, it must contain it. This ties the effect to arrival on the troop rather than to selection, and keeps the naming tied to the spell's index.